The transaction form's voucher gallery reloads from the database every time the window regains focus, such as after switching to another window or closing a dialog. This wipes the user's selection in the list for no reason. The gallery should refresh only when the form is summoned (Alt+T), so newly created voucher types still appear.

Right now the `TransactionForm_Activated` handler calls `FillVouchers` whenever the form is activated. `FillVouchers` clears `lvVouchers.Items` and rebuilds the list from the `VoucherType` table. Activation happens far more often than the user opening the gallery, so the list is cleared and re-queried on every focus change and the current selection is lost. The need is real: a voucher type created after the form was first built must show up. The trigger is just too broad.

Alt+T goes through the shared `DefInstance` getter, so that is where I will refresh. A fresh instance already fills itself during construction or load, which probably happens in the handler that makes the earlier `FillVouchers` call. Only a reused, undisposed instance needs `FillVouchers` called again, so I put it in the `Else` branch and drop the Activated handler. Any other code that reads `DefInstance` will now also trigger a reload, so I still need to check those callers. A test should create a voucher type, press Alt+T, and see it listed. It should also select an item, switch away and back, and find the selection kept.